Converting a video format into an input configuration is done by hand in ToInputConfig, field by field. This duplicates the conversion that the format list already knows how to do, so the two can drift apart. The result should match the shared conversion, with only the connector set here.

Today ToInputConfig builds a fresh InputConfig itself. It copies aspect ratio, colour space, the active, delay and total sizes, interlacing, name and vertical frequency. It sets ID to -1 and derives VHoldOff and HHoldOff as total minus active minus the delay cast to int. VideoFormatSortedList already has InputConfigFromFormat, which probably does the same mapping. Keeping a second copy here means any fix to the mapping, such as the hold-off arithmetic or the ID default, has to be made twice.

I will make this method delegate to new VideoFormatSortedList().InputConfigFromFormat(this) and keep setting the connector. Before I do, I need to check that InputConfigFromFormat sets every field listed above, including ID = -1 and both hold-offs with the same int truncation. I also need to know whether building a VideoFormatSortedList is cheap or loads formats as a side effect. A test should check field-for-field equality with the old output, including the hold-offs for a fractional delay.